The tile-selection drag test checks which tiles end up selected, but it does not check two other things users depend on. It does not check that hovering reports the right tile during the drag. It also does not check that right-clicking opens the selected-tiles context menu only when the click is on the selection. The test should pin down both, so regressions in hover reporting or menu triggering get caught.

The test builds an editor, drags a selection with Stand.Drag, and checks several things: the TilesSelecting bounds, the TilesSelected and SelectionChanged counts, the copied tile numbers, and clearing through DeselectTiles. The editor also raises TileHover and SelectedTilesContextMenuShow, and this test does not watch either one. So a broken hover position, or a context menu that fires on any right-click, would go unnoticed here. I'll add to this test instead of writing a separate one, because the drag already gives me a known selection and a known last pointer position to assert against.

For hover, I'll record the last TileHover event as a Point. I'll pack the tile's NumberTile.Number into X as e.X * 100 + Number, so one comparison checks both the coordinates and which tile object was reported. After the drag I expect tile (0, 1) holding number 4. For the menu, I'll count SelectedTilesContextMenuShow. Then I'll right-click at (28, 28) and at (4, 4), where one point lies on the selection and the other does not, and assert that the count is exactly 1. I'll do these clicks before DeselectTiles, because a click on the selection can only open the menu while a selection still exists.